The C1 FormConfig test builds its stored configuration by hand, writing the GetConfig, add-row and SaveConfig steps out inline. New FormConfig tests need the same kind of setup. The wanted outcome is one shared way to store a test configuration with a database row, so the tests stay short and consistent.

Today C1 fetches the config through Params.GetConfig, sets LogLevel to 3 on ttOutils[0], creates a ttBDD row named "prod" with DossierOE set to Dlc and CheminDb built with Path.Combine(Home, "prod.db"), then saves through Params.SaveConfig. The new jobs tests, for example the Ateges import test, need a stored ttBDD row too. Copying those steps into each of them invites drift. So I am putting StoreConfig(Action<DsAteges>) and AddBdd(ds, nom, dossierOE) in the harness and having C1 call them. The lambda sets LogLevel and captures the row into a local, so the later assertions can still use bdd.

One thing changes here: AddBdd sets CheminDb to "/bases/prod.db" rather than a path under Home. I need to check that C1 only compares the displayed path with bdd.CheminDb and never expects a file on disk. With that change, System.IO is no longer needed in this file. Open() now closes any form that is already shown, which this test's single Open call does not depend on.